The Android BLE scanning code wraps the arguments to the scanner's start and stop calls in explicit casts to types they probably already have. These casts add noise and may hide a real type mismatch if the fields ever change. The scan start and stop logic should read cleanly on both the Lollipop-and-later path and the legacy path, with behaviour unchanged.

Right now, starting a scan on Lollipop or later calls BluetoothLeScanner.StartScan with filters cast to IList of ScanFilter and scanCallbackNewApi cast to ScanCallback. On older versions, StartLeScan gets scanCallbackLegacy cast to BluetoothAdapter.ILeScanCallback. The stop path uses the same casts in StopScan and StopLeScan. The fields are probably already typed so that they fit these parameters, which makes the casts redundant. Worse, some reference casts compile even when the static types do not match and only fail at runtime. If those fields or the filters collection are ever retyped, the casts would hide a mismatch the compiler would otherwise catch.

I'll drop the casts and pass the values straight through, leaving the SdkInt branching and the settings builder as they are. I still need to check that the declared types of filters, scanCallbackNewApi and scanCallbackLegacy fit the overloads directly, or the build breaks. Passing a field as-is keeps the same object reference, so the instance given to stop still matches the one given to start. A smoke test should confirm that scans still start and stop on both API paths.